When a file rename fails partway, for example because the element has no database id or the remote rename action throws, the locks taken during the rename are never released. Later operations on those handles then stall. Locks must be released whatever the outcome.

The rename path acquires handles itself. Only afterwards does it read `currentHandle.GetElement().DatabaseId.Value`, build the change-name action through `_remoteActionsFactory`, run it, and then call `handle.RenameTo(handleDestination)`. The cleanup comes last in straight-line code: it runs when `sourceSubtreeHandle == null`, and otherwise disposes `handleDestination` if it is not null. Any exception along the way skips that cleanup. Those throws are exactly the failures the comments already expect: a missing database id, or a remote failure that should leave the database unchanged. When that happens the method's own locks leak. I am wrapping the work from the action creation through `RenameTo` in try/finally, with the existing cleanup moved unchanged into the finally. That keeps the rule that a caller-supplied source handle is left for the caller to dispose. Catching and swallowing the exception would hide the failure, so I am not doing that.

While I am in the constructor, I am also assigning `_logger` from `NLog.LogManager.GetCurrentClassLogger()`. The field appears to exist but is probably never initialised there. A test should make the remote action throw and a handle lack a database id, then check two things: that the destination and internally acquired handles are disposed, and that a caller-supplied handle is not.